The lifecycle editor needs to mark the phases where an object's active period starts and ends, and which phase is currently selected. Phases don't carry this today, and a copied phase should keep these markings along with its other fields.

A phase today holds end, reference and isActive, and its copy constructor copies those from another phase. It has nothing for the start or end of the active period or for the selected phase. So the lifecycle editor has no place on the phase to store these markings, and the retire handler cannot find the phase where the active period ends. I am adding plain auto-properties IsActivePeriodStart, IsActivePeriodEnd and Selected. These are editor state, not reader state, and nothing suggests they need backing fields like isActive.

The copy constructor has to copy all three. Otherwise a copied phase quietly loses its markings. Whether the XML read and write of a phase should persist these flags still needs a look. For now I treat them as in-memory only. A test should copy a phase with each flag set and check that each one survives, and it should check that a new phase has all three false.